The Moder's siege behaviour has no end-to-end test. The scenario to cover is a player who is being hunted, runs into the ship and shuts the doors. The Moder should switch to besieging the ship, get the closed hangar doors open, and then come inside the ship room. Without such a test, this fallback can break without anyone noticing.

The test suite in the "moder" collection has config tests but no test that drives the Moder through a siege. I want a test that starts a real round on Experimentation with one player and the Moder spawned outside. To make the result deterministic, I set HuntWeight and SiegeWeight to 100 and zero out stalk and stare. I also turn off the dynamic director, bluff charges and pre-siege harassment, because any of these could put the Moder into some other state before it reaches siege. The player shouldn't wander, so PlayersWalk is false.

The test runs in stages. First I wait up to 5 seconds for Chase or Charge, since either one counts as "being hunted". Then I teleport the player to (0, 0, -30), set isInHangarShipRoom, and close the doors with SetShipDoorsClosed. Next I wait for Siege within 3 seconds. After that I wait until hangarDoorsClosed is false, allowing up to 40 seconds because ripping the door open probably takes several attempts. Last, I check that the Moder's position lies inside shipInnerRoomBounds within 30 seconds. I check the bounds rather than the player's distance because that is what proves it actually got through the door.

Two things still need a look. I need to confirm that (0, 0, -30) really falls inside the ship in the test harness. I also need to confirm that this test's config changes don't leak into ModerConfigTests, since they share the same session.